The analysis data class keeps its list of structural groups (StructList) and its list of section cuts (SAPSectionCut) in two fields named `cun` and `cui`. Those names say nothing about what the fields hold. Anyone reading the allocation helpers, the SAP baking code, the results extraction or the tests has to look up the declaration to know which collection is meant. Both fields should get descriptive names that follow the `m`-prefixed convention their neighbours already use. Every place that touches them should read clearly, and nothing about how groups or cuts are stored, allocated or looked up should change.

Right now the class declares `StructureArrayAdvanced<StructList> cun` and `StructureArrayAdvanced<SAPSectionCut> cui`. The constructor creates both with the same `m` argument as the other tables. There are already internal properties that wrap them: `mLists` and `StructLists` both return `cun`, and `SectionCuts` returns `cui`. Even with those wrappers, a lot of code reaches past them to the raw fields. That includes the release and allocate helpers, the group-import code that builds a list from `cun.chz(1)`, the SAP baking loop over `cun.Last`, the auto-mesh group lookup, the section-cut result extraction, and the tests. So the cryptic names show up well beyond this file.

I'm renaming the fields to `mStructLists` and `mSectionCuts`. That matches nearby fields like `mLoadCombos` and `mStructResponseSpectrums`. One option is to route every caller through the existing properties and make the fields private. I'm not doing that here, though. The callers are `internal` consumers that already use the fields directly, including `sll.crl.cun[listId]` in the SAP assignment code. Keeping the fields internal and only changing their names keeps the change mechanical, with no shift in visibility or behaviour. `mLists` already exists as a property name, so I can't reuse it for the field. `mStructLists` avoids that clash, and `mLists` and `StructLists` stay as they are but now return the renamed field.

This file also has other short names, such as `ctg`, `ctl`, `ctp`, `ctd` and `cuc`. I'm leaving them alone on purpose. Renaming only the two collections whose callers I'm already touching keeps the scope small. The others can be done the same way later.

Every reference needs updating. In the release helpers that means `releaseList` and `releaseSectionCut`. `allocateList` and the section-cut allocator use both `allocateID` and `Add`. The group-import path calls `chz(1)` and `Add`, and its comment mentions `cun` by name, so that comment should be updated too. The rest are the bake loop, `AssignPoints`, the auto-mesh group name lookup, the section-cut force extraction and the two test assertions. The compiler will catch any missed C# reference, since these are plain field accesses. It won't catch comments or anything that looks the field up by string, like reflection or serialization keyed on the field name. Those probably don't exist, but a text search for `cun` and `cui` is worth doing before I finish.

For testing, the existing assertions already pin down the behaviour I care about. `Assert.Same(list, ...AnalysisData.mStructLists[list.ID])` checks that an allocated list is stored under its ID, and the matching check for `mSectionCuts[c.ID]` does the same for section cuts. Once those compile against the new names and pass, that confirms allocation and lookup still go through the same underlying table. It does not confirm that `StructLists`, `mLists` and `SectionCuts` still return that same table.